The battle proxy classes still point at namespaces and type paths that no longer match where the types actually live. ModifyBuffActionUnitPerformer names its action unit through Game.BattleActionUnit and pulls in stale usings such as Battle and Game.DataCenter.Battle. This breaks or muddles compilation across the Game.Battle proxies. The references should resolve to the real locations so the project builds cleanly.

ModifyBuffActionUnitPerformer currently derives from ActionUnitPerformerBase<BattleActionUnit.ModifyBuffActionUnit>. Its PlayInner override takes a global::Game.BattleActionUnit.ModifyBuffActionUnit parameter. It also imports Battle, Game.BattleActionUnit and Game.DataCenter.Battle. The action unit type now lives in Game.Battle, which is this class's own namespace. So the generic argument can be the bare ModifyBuffActionUnit, and the fully qualified parameter becomes global::Game.Battle.ModifyBuffActionUnit. I keep the fully qualified form on PlayInner to match how its other parameters are written. The three stale usings probably name namespaces that no longer exist or no longer hold anything this file needs, so I drop them rather than keep an alias around. Game.UI stays, along with the interop usings.

The same correction is needed across sibling files. ModifyBuffByParameterActionUnitPerformer gets the identical retargeting. An Execute signature moves SkillInput from Game.Tool to Game.Battle. Many other files just shed dead usings. The native forwarding body and the CachedScanResults attributes stay as they are. Nothing behavioural changes, because every member forwards to native code. What needs checking is that PlayInner still matches the base class's abstract signature, so the override binds. The real test is that the whole assembly compiles with no unresolved types or ambiguous references.